After ShopManager's EquipItem starts requiring one more argument, the coupon pop-up's item reward no longer builds. Redeeming a coupon that grants an item should still buy it and then equip it in slot 0, as it does now.

In CouponPopUp the item reward calls ShopManager.BuyItem with a delegate. That delegate calls EquipItem(0, itemID), so the item is equipped only after the purchase finishes. The charm notice and the gold notice open right after. EquipItem now takes a third argument, probably a follow-up to run once the item is equipped, and this two-argument call no longer matches. The coupon flow needs nothing more after equipping, so I pass null. I keep the order as it is: buy, then equip inside the callback.

I could give the new parameter a default in ShopManager so old calls still compile. I would rather every caller state its intent, though. EquipItem must accept null and skip it, and that still needs a look. A test should redeem an item coupon and check three things: the item ends up bought, it is equipped in slot 0, and both notices still appear.